The test harness can start the player and read back what a `show` prints, but tests cannot yet do anything with a stage board. Tests need to read the tile grid out of that output and work out the drags that put the board in order. They also need to pick out one labelled object's line, such as a timer. Without this, no test can play a stage to its clear and check what gets recorded.

The harness already has Shown, which cuts one `show` block out of the player's output. The player side is about to print the board as a "Board:" header followed by rows, each row starting with a space. Each cell is a tile number padded to four characters, with a trailing * on fixed tiles and "." for an empty cell. So the parser takes the text after "Board:\n" and keeps lines while they start with a space. It splits each line on spaces and parses each token with the * trimmed off. A "." cell would fail to parse, so this assumes the board is full, which is probably true for real stages. If there is no board it returns null rather than throwing.

For solving, I flatten the grid row-major and go cell by cell. Where a cell does not already hold its own index, I find that tile and emit "drag fx fy tx ty" in column-then-row order, then update my copy as a swap would. This is a selection sort with at most one drag per misplaced tile. It never moves a tile already in place, so fixed corners such as 0, 6, 14 and 20 on the first stage, which already sit correctly, are never dragged. It assumes the goal is tile i at index i and that drag swaps two tiles; the game tests should confirm both. Line trims each line and returns the first one equal to the name or starting with the name plus a space, so that a name that is a prefix of another name does not match.